After an online rematch, the undo and draw requests are available too early, because moves from the previous game still count toward the threshold. Also, after I request an undo, the undo button should stay disabled until the opponent answers.

`StartOnlineGame` calls `ChessBoardManager.instance.InitDefaultData()` and then refreshes the undo and draw buttons from the manager's counts. Each side's move tally lives on `Client.ModPlayer.localPlayer.PutChessCount` and `remotePlayer.PutChessCount`, and nothing here resets either of them. So a rematch inherits the old tallies, and the "wait for your second own move" gating is already met. I could reset the tallies inside `InitDefaultData`, but that probably also serves non-online play and belongs to the board manager, not the player objects. Resetting both players at the start of an online game keeps the fix where the online state is set up. Both sides need the reset, or one player's gating stays wrong.

In the undo-confirm path, `btnOnlineUndo.EnableBtn(false)` runs before `UndoCount` is decremented. The `UndoCount` setter probably refreshes the undo button and can turn it back on. Disabling the button after the decrement makes the disabled state stick. A test should show that the undo button is not interactable right after a request and after a refusal. It should also show that after a rematch, the requests stay unavailable until this side has made its second move.